While chasing, a zombie picks its speed from a range built on its own current moveSpeed, so the result depends on whatever value the field last held rather than on the speed set in the inspector. Chase speed should always be based on the configured speed.

In Update, once distance drops below chaseRange, the zombie blends the chase animation and assigns moveSpeed from UnityEngine.Random.Range(moveSpeed, moveSpeed + 1). It then moves forward by that speed. Because the lower bound is the live field, each frame's result feeds the next frame's bounds. Any change to moveSpeed from elsewhere becomes the new baseline, and the configured value is lost. I want the roll anchored to a fixed reference.

I'll keep a private defMoveSpeed and capture moveSpeed into it in Awake, before any chasing happens. The chase roll will then use defMoveSpeed for both bounds. Awake is virtual, so a subclass that overrides it without calling the base would leave defMoveSpeed at zero. That needs checking. Because the int overload of Random.Range excludes the upper bound, I also want to look at whether the range gives any variation at all. A test should pin down that chase speed stays tied to the inspector value over many frames.